On the image picker form, image files stay locked after they are shown. Adding an image to the list view or previewing a selected image leaves the file open, so it cannot be renamed, replaced or deleted while the form is open. Memory also grows each time a new preview is shown. A second problem is in how image paths are resolved: when a photo or sketch column value already contains a file extension, another extension is appended, so the file is not found. Files should be released once they are loaded, and values that already carry an extension should resolve to the existing file.

When an image is added to the list, the form calls Image.FromFile and then GetThumbnailImage on the result, and it never disposes the full-size image. GDI+ keeps the file handle open for as long as that image lives, so the file stays locked until the garbage collector happens to finalize it. The thumbnail is a separate bitmap, so I can load the full image in a using block, take the 140 by 120 thumbnail from it, and let the source be disposed straight away. The image list gets only the thumbnail. In the selection handler, every preview replaces picturePreview.Image without freeing the old one. I plan to keep the previous image, assign the new one, then dispose the previous one. Disposing after the assignment means the PictureBox never paints an image that has already been disposed. The null-conditional call covers the first selection, when there is no image yet. The image currently on display still holds its file open, but only that single file.

In both path-building routines, setCurrentPointExtension sets m_imagepathextension, and that value is always appended to the cell value. If the stored value is something like "abc.jpg", the result is "abc.jpg.jpg" and File.Exists fails. I want to call setCurrentPointExtension only when Path.HasExtension says the value has no extension. Otherwise I clear m_imagepathextension so that no leftover value from an earlier slot gets appended. Stripping the extension in each caller would be more fragile, because it would disturb the combined path that the iadd counting and the first-existing-file logic depend on.

Tests should check several things. A file added to the list can be deleted while the form is still open. Switching the preview many times does not hold every previously shown file. A column value with an extension resolves to the existing file, and a value without one still gets the extension from setCurrentPointExtension. One edge case is worth a test: a value containing a dot that is not an extension would now be treated as if it had one.